Two lines in the download code have needless noise. One builds the video Uri with a fully qualified System.Uri even though other code there already uses the short name Uri. The other casts TotalBytesToReceive to double before comparing it to free space. Tidy both so the code reads plainly, with exactly the same behaviour.

Other lines in this file already use bare type names like Uri and DownloadProgressChangedEventHandler. That means the System namespace is probably imported, so System.Uri when building videoUri is just redundant qualification. In the progress handler, free is a double from getFreeSpace and TotalBytesToReceive is a long. C# already promotes the long to double in the comparison, so the explicit (double) cast adds nothing.

Dropping both gives identical compiled behaviour. The comparison stays free <= TotalBytesToReceive, so the edge cases in the comment still hold: equal sizes still count as not enough space, and a -1 length when the server sends none still passes the check. Nothing else needs to change. There is no new behaviour for a test to pin down beyond a build, though an existing check on the equal-size and -1 cases should still pass unchanged.